When the current 2D object is a part (filter 10201), or when nothing matches or lookup fails, the stored solid width and height keep the values from an earlier selection. Callers then see stale sizes next to an empty or part name. Width and height should read zero unless a solid actually supplies them.

Right now this routine sets mSolidName to an empty string up front, so an early return or an exception leaves a clean name. mSolidWidht and mSolidHeight get no such reset. They are probably assigned only on the solid path, for filters 10000 through 10151, which carry WY/HZ sizes. In every other case they keep whatever the previous object left. That covers a null mCurrentObj2D, a negative treeID, a filter that is neither solid nor part, the part case (10201), and an exception. The comment even states that a part's width and height keep their last values, which is the stale-data problem.

The simplest fix is to reset both fields to 0 next to the name reset, before any early return. Setting them per branch would miss the exception and early-return paths. The comment about parts needs to say the sizes stay zero. The odd spelling mSolidWidht is the existing field name, so I keep it.

A test should select a solid and then a part, and check that the width and height read 0. It should do the same after selecting a solid and then clearing mCurrentObj2D.